Fetching popular tracks for a set of genres, or the tracks of a given chart, fails because the API client methods only throw NotImplementedException. The app's popular and chart track fetching, and the console commands built on them, need these to return a page of tracks from a start offset.

GetPopularTracks and GetChartTracks in this static API client are stubs that throw NotImplementedException, so any background job that pages through popular or chart tracks fails on its first request. The other calls in this class probably already go through the generic Call helper, so I will build a request path and hand it to Call, typed as GetTracksResponse. I will not hand-roll an HTTP request here. The page size comes from TracksToReturnDuringGet, and the caller advances start.

The popular endpoint takes the genres joined by commas. Chart ids and the application instance id sit in the path or the query string, so each goes through Uri.EscapeDataString. I escape the joined genre string as a whole, which also escapes the commas, and I should check that the server decodes them back before splitting. Genre names with spaces, which the console's comma-split input allows, need the same escaping. An empty genre list still builds a valid query with an empty value, and how the server handles that needs a look. A test should pin the exact request path built for a list of genres and for a chart id containing reserved characters.